The EscGridRangeList wrappers call list helpers and cast to types whose names are meaningless: std.eb, std.ea, std.ec, and methods like alw, any, bxe and anw. Nobody can tell what ReleaseStorage, RangeListConstruct or the assign, copy and move wrappers actually do without tracing every helper. The range-pointer list machinery should carry descriptive names, so these wrappers and their tests read as plain list operations. Behaviour, memory layout and the wrappers' own names must stay exactly as they are.

Today the wrappers in this file are thin: RangeListConstruct zeroes both words of the list and stores the head it gets from alw, called with next and prev of 0, in the first word. RangeListAssign forwards to any. RangeListCopy forwards to anw. Both RangeListMoveAssign and RangeListMove forward to bxe. ReleaseStorage takes a std.eb pointer. Its comment says a single 12-byte element stays under the 4096-byte threshold and therefore takes the plain delete path. None of the names says which of these is the list, the node or the storage. The underlying helpers already have clear jobs. alw buys a 12-byte node linked to itself when next is 0. amt frees every node but the head.

I am renaming only, keeping every signature and offset. The storage type becomes RangePtrListStorage, the value holder RangePtrListVal, and the list RangePtrList. The helpers become BuyNode, Assign, CopyConstruct and MoveAssign. Both move wrappers keep calling the same move helper. I could also turn the raw int offset writes in RangeListConstruct into typed field access, but that would change more than naming and risk the exact word layout, so I leave them alone. The comment that mentions alw has to say BuyNode.

The rename crosses files. It covers the helper definitions, such as alq becoming GetSize, alr becoming GetHead and alx becoming FreeNode, and the RangeListTests calls to Sort, Unique, Reverse, Splice, ConstBegin and the others. Every call site probably needs a look so that no old name is left behind. The existing tests should still pass unchanged in meaning. Push builds nodes through BuyNode. Values checks the prev links and that Size matches the count. The sort, unique and reverse test and the splice test keep pinning the order of the values.